Two problems in the main menu. Leaving car browsing leaves whichever car was last previewed on display, not the car the player actually has saved. And the highlighted menu entry never grows to its enlarged size, so the current selection is hard to spot.

When the player backs out of cars mode, the handler clears carsmode, points target_menu at main_menu and resets button_index. It does not touch the car on display, so the last car browsed stays visible. I'll respawn the car stored under the "Car" PlayerPrefs key at that point, probably through the same SpawnCar call the menu already uses for previews. That way the scene always shows the saved choice, whether the player confirmed a new car or cancelled. A test should leave cars mode after browsing to another car and check that the displayed car matches the saved index.

The selected entry's fontSize is eased toward 37 each frame with Mathf.Lerp at 0.1 and then cast to int. The cast truncates. While the size is within ten points below 37, the step is under one point, so the size falls back to its old value and stalls. Rounding up with Mathf.CeilToInt makes each step gain at least a point until the size reaches 37. I'm keeping the easing and only changing the rounding. A test should confirm the highlighted text reaches 37 after enough frames.